Permission does not build against WPF: its equality and hashing overrides clash with the base class. Collections still need to treat two permissions with the same key as equal. Deserialised permissions must also carry the hub's flag marking a permission it has just changed.

Permission derives from DependencyObject and overrides Equals(object) and GetHashCode to compare and hash by Key. In WPF, DependencyObject seals both members, so these overrides no longer compile. Dropping the base class is not an option, because the type declares DependencyProperty fields such as NameProperty. Instead I will declare Equals(object) and GetHashCode with `new` and implement IEquatable<Permission>. The typed Equals delegates to the object overload, so the key comparison lives in one place, and generic lookups that use EqualityComparer<T>.Default, such as List.Contains, reach it.

Code that calls Equals or GetHashCode through an object reference, or through a non-generic collection, still goes to the sealed base members. Hash-based generic collections still hash through the base GetHashCode. Usages of these need a look.

PageConfig, EditableObjectConfigPlatform and InterfaceLayoutPlatform need the same treatment. I will also add an IsUpdated boolean, serialised as the "IsUpdated" XML attribute, which the hub sets on a permission it has just changed.

Tests should check two things. First, two separate Permission instances with equal keys match through IEquatable and through List.Contains, and a null argument returns false. Second, IsUpdated round-trips through XML and defaults to false when the attribute is missing.